The CM2500d measurement condition type still depends on shared helpers from outside this sensor part. Its sensor name is looked up through a shared id, and its argument and cast errors are raised through a throwing utility. I want this part to stand on its own. The CM2500d condition should display a name from its own per-sensor translation key, and it should raise the usual .NET exceptions directly.

Right now the SensorName getter builds an IDString from IDC2600d.SensorName and translates it through TheGlobalization. The DTO conversion reports a null dto through ExceptionThrow.ThrowArgumentNullException. When the "as" cast to CM2500dMeasurementConditionDTO_V1 or _V2 yields null, it reports through ExceptionThrow.ThrowInvalidCastException. I am giving the part its own constants class, SDC, with one id per sensor, and each id doubles as its translation key. SensorName should then translate SDC.CM2500dSensor. The sibling condition types move the same way, to SDC.CM2300dSensor and SDC.CM2500cSensor, so each series resolves its own name rather than a shared CM2600d one.

For the exceptions, I would rather use plain throw statements than keep a local copy of the helper. A direct throw tells the compiler that dtoV1 and dtoV2 are non-null past the check, and the helper calls cannot do that. The exception types stay ArgumentNullException and InvalidCastException, and the string arguments are the same as before. Because of that, callers that catch these types should behave as they do now, though the helper's exact behaviour probably still needs a check. The other references to outside helpers in this part, such as the logger call that passes extra category arguments, need the same treatment.

Tests should pin down four things. SensorName returns the translation of "CM2500dSensor". A null dto throws ArgumentNullException whose parameter name is "dto". A mismatched DTO object throws InvalidCastException. Valid V1 and V2 DTOs still convert, with V1 read back as Reflectance.